After the MKS EEG acquisition rework, this protocol file no longer builds against the changed FIFO and impedance buffer types. It needs to compile again so that tick grabbing and impedance readout work as before, and acquisition and impedance checks on these devices keep working.

Two spots fail to build. The tick grab assigns `this.fifo.AvailableBytes` straight to an int. That property probably now returns an unsigned or wider count, likely matching the uint byte counts used elsewhere in the reworked reading path. I could make `CanGrabBytes` unsigned, but then it would be compared against `WouldGrabBytes`, which stays `TicksToGrab * size` as an int, and the comparison would mix signedness. Casting at the read keeps the rest of the arithmetic unchanged. A FIFO sized by `FIFOLength` should never hold more than int can represent, but that is worth confirming.

In the impedance loop, `impbuf.ImpedanceValue` can no longer be pinned directly as an array. I take the address of its `FixedElementField` member instead. Why the member has that name is unclear. Indexing with `values[i]` is unchanged, so `i` must stay within the buffer's element count, and the emitter loop bound needs a look. A test should check that the impedance values reach `DataOut` unchanged. It should also check that asking for more ticks than the FIFO holds still sets ReadFail.